The controls and GUI script works, but it is tiring to read and review. It is full of clutter: needless qualifiers on its own nested type, casts that add nothing, manual index loops over arrays, numbered locals like color2, color3 and color4, a trailing yield break, and a vector declared with a default value and then assigned straight away. Please tidy this into ordinary, idiomatic C# so later changes to touch handling, fades and the leaderboard are easier to make. Gameplay, tap zones, fades and score reporting must behave exactly as they do now.

The script mixes real logic with a lot of mechanical noise. The nextRotation field and its reset in Start name the nested enum as ControllsAndGUI.TreeRotation, even though the code sits inside that class. The tap rectangles wrap each integer expression in a float cast. The ads-removed check appears twice and walks buttonsToHideWhenAdsRemoved by copying it to a local array and indexing it. The lights loop does the same. Update holds three fade branches with locals named color2, color3 and color4. The level-load coroutine ends with a yield break that does nothing, and the touch handler declares a Vector2 with default(Vector2) and then overwrites it on the next line. None of this changes behaviour. It only makes the file harder to read.

The only requirement is that behaviour stays exactly the same. So every rewrite has to be one that the compiler treats as the same code. Dropping the class qualifier on TreeRotation is fine because inside the class the simple name resolves to the nested type. Removing the float casts in the Rect constructors keeps integer division: Screen.width / 2 and Screen.height * 7 / 8 are still computed as ints and only then widened to float, exactly as the casts did. I must not be tempted to write 0.5f or 7f/8f, because that would change the rectangles on odd screen sizes. The (long) cast on bestScore in Social.ReportScore can go too. ReportScore takes a long, and bestScore is probably an int, so the implicit widening is the same value. I should still confirm its declared type before removing the cast.

For the array loops, a foreach over a Transform[] or Light[] compiles to the same indexed walk. I will name the loop variables button and light so the bodies read clearly. I also considered pulling the duplicated ads-removed block into a shared helper. The task is a surface tidy, though, so I will leave the structure alone and only clean each copy in place.

Renaming the fade locals to a plain color is the one step that needs a scope check. Each use sits in its own else-if block, so sibling branches can share the name. C# will refuse the name if a color is declared in an enclosing scope of Update. Numbering that started at 2 suggests the first branch already uses color, probably inside its own block, but I need to check that it is not declared at method level. The trailing yield break after yield return asyncLevelLoad can simply go, because the coroutine ends there anyway. The touch vector becomes touchPosition, initialised straight from Input.GetTouch(0).position, and the early return for phases other than Began stays where it is.

Nothing outside this file should need to change. The public API, the serialized fields and the Invoke("EndStart") string all stay as they are. Scene references to these fields will not notice the change.

A test should pin down the visible results. The left and right rects should keep their sizes for both even and odd screen widths and heights, since that is where integer division matters. The fade alpha should still follow the same formulas in the restart, pause and fade-in paths, including the 0.8 cap and the rule that alpha only ever goes down. The buttons listed in buttonsToHideWhenAdsRemoved should still be deactivated when AdsRemoved is 1. The leaderboard should still receive the same best score value.